A checksum class's Check rejects data that its own Add method produced. Add appends the sum as one raw character, but Check decodes the trailing characters as two hex digits. Check should accept any string that Add produced, so round-tripping works.

Right now Check calls CutSum and then GetSum with charsToSkipAtEnd unchanged. The existing comment says the raw char that Add appends gets parsed here as two hex chars. So the expected value is decoded in a different format from the one it was written in. The summed range probably ends up wrong as well, so even valid strings fail the comparison against sum & 0xFF. Rather than changing Add's output format, which other code may depend on, I'll make Check match Add.

Check will read the single character at data.Length - (charsToSkipAtEnd + 1) and cast it to byte. Then it calls GetSum with charsToSkipAtEnd + 1 so that this character is left out of the sum. Casting to byte keeps only the low byte, just like the sum mask. Strings shorter than charsToSkipAtEnd + 1 would go out of range, which is the caller's concern. I still need to check how Add computes its range so the two agree. A test should run Add then Check for several payloads and nonzero skip counts, including a sum above 0xFF, and confirm that a corrupted character makes Check fail.